The daily reward and daily task tests cover only the happy paths. Two repeat cases are untested. The first is pressing the chest's claim again after the chest has been opened. The second is posting to global chat after the post-to-chat daily task is already completed. In both cases nothing more should be granted or counted, on the client or on the server, and the client should raise no exceptions. The tests also share server state, and a test that ends with today's reward claimed can leave the next test starting from the wrong day. These gaps let double grants slip through unnoticed.

The daily reward tests work against a shared example server and client cache. `ToChestDay` walks the batch one day at a time. It claims each day's resources, and when the chest day has not been reached it moves the server's `DailyReward.LastReceivedTime` back a day and calls `Relogin()`. The test that redeems the current day's resources ends with that day marked `CurrentDayRedeemed` and then goes straight back to the galaxy map. Whatever test runs next inherits a day that is already redeemed. The chest tests end the same way, on an opened chest.

I want the day-advancing step as a small static helper, used by `ToChestDay` and by any test that leaves today consumed. Each test then hands over a fresh day, matching the start the other tests appear to assume. Copying the two lines into each test would also work, but three copies of the same server-state manipulation is where drift starts. `ToChestDay` already defines the idiom, so I'll build the helper from it. I call it at the end of the resources test and at the end of the new chest test, before `AtGalaxyMap()`.

For the chest, the new test reaches the chest day, calls `RedeemChest()` and confirms through the `RedeemChestDisplayer`. It waits until `chest.IsRedeemed` and ticks a couple more frames so the client's credit has settled. Then it takes a snapshot of both the client's `OwnPlayer.Credit` and the server's `State.Player.Credit`. After that it claims and confirms a second time and ticks for a while. The assertions are that neither credit moved and that `_start.Exceptions.Count` did not grow. Checking both sides matters. If only the client is checked, a server that grants twice goes unnoticed. If only the server is checked, a client that adds credit on its own goes unnoticed. The exception count pins down that the server's refusal is handled quietly, not thrown.

The chat test is subtler, because the server's daily tasks may be in either state when it starts. I count completions straight from the server's `DailyTasks`: today's game day from `DailiesLogic.GetGameDay`, the `PostToChat` type, with `CompletionCount` summed. If the client's `PostToChat` task is not yet completed, I send one post and wait for that count to rise. This assumes that one post is enough to complete the task. I still need to check the task's constant, because a task that needs several posts would make the second assertion fail for the wrong reason. I then snapshot the count and the number of messages in the global channel, and send a second post.

Waiting for the count to stay the same proves nothing on its own, since it would pass just as well if the post never left the client. So I first wait until the server's global channel has gained a message. Only then do I assert that the completion count is unchanged. That ordering makes the test meaningful: the post arrived, and the server counted nothing for it.

Both tests keep the file's usual shape. They record the exception count at the start, enter the station through `EnterStation`, and return to the galaxy map at the end. The chat test reaches `EnterStation` through `DailyRewardJobTests`, so that method has to stay accessible from the other test class. Probably no production code needs to change for these tests. If either one fails, the failure points at a real double grant or double count to fix.